The life view widgets and dialogue containers no longer match the shared view base classes and the model types they sit on. Several members they call have been renamed or removed: placeholder access, button and parent-panel refresh, dirty checks, pending-content registration, and fee, reward and asset fields. The views need to work against the current API again while keeping their behaviour: the same offer prompt text, charge and reward rows, condition placeholder, achievement matching and sprite lookup. Sprite and label widgets also need clearer entry points for setting a definition or label and for resetting a label.

Today these view classes lean on a set of base-class helpers. They call `I18n()` to reach the placeholder set, `BindingOwner()` to refresh buttons and `LateRefresh()` in the lifecycle hook `C()` to refresh the surrounding panels. They add amount containers to `DialogueController`, poll `IsUnityDirty()` in `Update`, and call `PostRefreshContent()` after handling a property change. On the model side they read `c.Currency` on charges, `RewardItem` on reward definitions and `AssetName` on definitions. The base classes and model have moved on, and the other files migrating alongside this one show the new shape. Placeholders are a property, `I18nPlaceholders`. Pending containers go into `PendingLoadContent`. Rewards expose `GainDefinition`. Quest definitions are reached through `Definition`. So this file has to follow the same vocabulary or it will not build.

Most of the work is a one-to-one swap. `I18n()` becomes `I18nPlaceholders`. `BindingOwner()` becomes `RefreshButtons()`, `LateRefresh()` becomes `RefreshParentPanels()` and `IsUnityDirty()` becomes the `RefreshFlag` property. `PostRefreshContent()` becomes `CheckAutoRefresh()`. `DialogueController.Add` becomes `PendingLoadContent.Add`. The charge and reward binds take `FeeDefinition` and `GainDefinition`, and `AssetName` becomes `Asset`. One swap changes what the code says rather than just the name. `BindingDefinition` used `base.Bind(definition)` to produce the placeholders it merges in, and that becomes `CreatePlaceholdersForRequirements(definition)`. The comment above it has to say the same thing, or it will describe a call that no longer exists.

I could add thin shims in the base class that keep the old names alive. That would leave two vocabularies in the codebase, and the sibling files are already switching to the new one, so I update the call sites instead. Going the other way, the sprite widget's `Bind(RootDefinition)` is ambiguous next to all the other `Bind` overloads. I rename it to `SetSpriteDefinition` and add `SetDefinition` as a short forwarder. Any external callers of that `Bind` probably need updating too, and I still have to search for them. The label widget keeps its `Bind(I18nPlaceholders)` but gains `SetLabel` and `ResetLabel`. `ResetLabel` simply runs `RefreshWidget`. One migrating file now calls `label.RefreshWidget()` directly where it used `OnSetLocalization()`, so I need to check that method's visibility on the label base.

The edge cases to keep intact are mostly ordering and null handling. The offer prompt body is set outside the null check, so an offer must already be bound before it renders, and the button and content refresh calls must keep the same order after it. The reward enumeration still drops entries with a null `GainDefinition`, and the reward root is still hidden when nothing remains. Maximum condition is still truncated to an int before it goes into `S_DEST_C2`. The sprite lookup still leaves the current sprite in place when the formatted name is missing from the atlas.

Beyond this file, the base classes must actually provide `RefreshButtons`, `RefreshParentPanels`, `RefreshFlag`, `CheckAutoRefresh`, `PendingLoadContent` and `CreatePlaceholdersForRequirements`. The amount container's `Bind` must accept the fee and gain definition types. The other files in the set handle their own renames, and whoever loads `PendingLoadContent` needs to pick up the containers that used to go to `DialogueController`. I still have to check that.

A test should pin down a few things. The citizen-task prompt body should contain the offer definition's name. Charge and reward grids should have one active container per valid entry, with the reward root hidden when every reward lacks a gain definition. An achievement should match only when its family is `QuestAchievement` and its `Asset` equals the configured name. The sprite name should be formatted from `Content` and `Asset`, for example "[house]". `SetDefinition` and `SetSpriteDefinition` should produce the same sprite.